When the app closes while maximised, it saves the maximised size and position, so the window cannot be restored to its previous normal size and place afterwards. It should save the normal (restore) bounds. Separately, Rename is offered even when no document is open, which should not be allowed.

UpdateMainWindowProperties builds the saved size from ActualWidth/ActualHeight and the position from Left/Top. When the window is maximised, those are the maximised extents, so the saved data loses the user's normal size and location. The maximised flag is stored separately, so what the size and position should hold is the normal geometry. For a maximised window I switch to RestoreBounds. Otherwise I build a Rect from Left, Top and the actual size, which keeps today's behaviour. Both size and top-left then come from that one rect, so they stay consistent. I also update the doc comment to say it captures the normal bounds. A minimised window still takes the non-maximised branch, and whether that stores sensible values probably still needs a look. A test should maximise the window, save, and check that the stored size and position match RestoreBounds and not the screen extents.

CanRename returns true unconditionally, so the rename command stays enabled with nothing to rename. I make it depend on ActiveDocument being non-null. A test should check that the command is disabled with no active document and enabled with one.